The SubscriptionPayment model does not build: its callers, such as DTO readers and search code, use column properties like EntryID, InvoiceRef, InvoiceAmount, DatePaid and the audit fields, but no part of the class declares them. It should expose every column it is used with, so the project compiles and data binds.

SubscriptionPayment is probably partial. The part I'm editing builds its query from SysDataSP, passing the session user, session ID, search text and id. Yet the payment columns that readers and searches reference are declared nowhere, so those references fail. The same gap exists across several sibling models, and I'm filling each one the same way. Here I declare them at the end of the class, just before the SubscriptionPayment region closes: foreign keys, invoice and payment references, amounts, dates, and the standard audit and row-version fields.

Nullability has to match how callers use each column. The optional links (BankTransactionFK, BankTransactionObjectFK), DatePaid and the created/updated stamps are nullable. SubscriptionSubscribersFK, InvoiceDate, InvoiceAmount and IsDeleted are required, and SysRowVersion is a long. I still need to check that no other partial file already declares any of these names, or the build breaks on duplicates. A test should compile the project and read a SubscriptionPayment row through the existing reader so each field comes back with the right type, including nulls.